The mission score shrinks based on how long the game has been running since launch, not how long the player spent on the level. Later missions, or a level reached after time in menus, score unfairly low. The time penalty should count only time spent in the current level.

MissionSubtotal adds up MissionSubtotalLevel (10000 for AD3), 500 per secret from SecretsFoundCurrentLevel, 5 times ammocalc, and theTimer. It then subtracts the rounded Time.time. The comment already admits that Time.time counts from application start. So every earlier level, menu visit or reload adds to the penalty. The same level can give a different MissionScore depending on what came before it. Switching to Time.timeSinceLevelLoad fixes this, since Unity resets that value on every scene load. I prefer it to a start time stored in a field, because it needs no state and no extra hook on load. The comment example should say "since the level loaded". The kill bonus in MissionSubScore stays as it is, and is still left out of the saved MissionScore.

The existing HUD test loads the level right away, so Time.time and level time nearly match, and the bug never shows. I'll run the engine for 60 frames before LoadScene. The expected scores should then only hold if the penalty ignores the time spent before the level loaded.